On Mono, editing a percent in the building population grid and then moving to another cell goes wrong. The grid is refilled after the edit, and the move lands on a cell of a row that no longer exists. Editing the building mix on the population tab should commit the value and leave the grid in a sane state, as it does on .NET.

The population tab test only checks that the building and floor grids are wide enough and that the first row reads "Commercial Office". Nothing exercises editing. The failure comes from ordering. Mono works out the cell to move to before it ends the edit. A CellValueChanged handler that refills the rows then leaves the pending move pointing into rows that were removed. I'd rather fix this in the shared grid class by overriding SetCurrentCellAddressCore than special-case each grid's handler. When the cell is changing while in edit mode, the override calls EndEdit first, the same order .NET uses. If the edit is still open, or the target row or column is now out of range, it returns false and drops the move.

The test should select the tab and begin an edit on column 1 of row 0. It should type 0.7 and then move to row 1. It should then check that DefaultPopulationPercents[0].Percent is 0.7, and that row 0 now reads "Unoccupied", since the refill probably reorders the rows.